The single-phase air conditioner load window no longer builds. It refers to priority properties, motor standards, single-phase starting methods and locked-rotor entry types by member names that the shared sizing enums do not have, such as Hp, Btu, None, Nema, WithoutCapacitorAssist and Skvaph. The sibling load windows have the same problem, each using its own spellings. The window should compile against the enum names the sizing library actually exposes. Tab selection, the missing-standard check, locked-rotor validation, change detection and the standard dialog should keep working as they do now.

Today this window wires up its four tabs through SetTabPriorities using PriorityProperty.Hp, KWm, Tons and Btu. Before any validation it stops with the UnselectedMotorStandard_Message box when MotorStandard is None. It validates locked-rotor input only when the starting method is not WithoutCapacitorAssist. Which control it validates then depends on MotorLraEntryType. For Skvaph it uses SKVAPerHPComboBox for Nema and SKVAPerKWmTextBox for Iec. For Lra it uses LockedRotorAmpsTextBox. When comparing against the referenced load, it checks NemaMotorCode again for Nema motors and Rectifier only for the WithoutCapacitorAssist method. It also maps the MotorStandardWindow result onto the two radio buttons, with None falling through to NEMA.

The cause is that these names do not match the enums the window compiles against. The other load windows show the same pattern. One writes MotorHp and Unspecified, another writes Kwm and SolidState, and the spellings disagree from file to file. That is a clear sign the windows were written against names that were never the real ones. The names the enums actually provide are HP, KWm, TONS and BTUS for PriorityProperty. For MotorStandard they are UNDEFINED, NEMA and IEC. For MotorLraEntryType they are Calculated and Direct, and the single-phase method without locked-rotor data is VariableSpeedDrive. I am renaming the references so the logic stays the same and each case lands on the member with the same meaning. I am not changing any conditions or branches.

The alternative would be to add aliases or a local mapping layer so the window can keep its spellings. I don't want that. It would duplicate the library's enums, and every load window would need its own copy. That is exactly how the spellings drifted apart in the first place. Referring to the library's members directly keeps every window consistent, and any future rename becomes a compile error instead of silent drift. I am also dropping the Psspec.MiscellaneousObjects using. Nothing left in this file appears to need it, but I'll confirm the build stays clean after removing it.

A few points need care. The mapping from WithoutCapacitorAssist to VariableSpeedDrive is the one that is not a simple case change. The code comments here still talk about capacitor assist and the rectifier, so I should check the enum's documentation to confirm that VariableSpeedDrive is the method with no locked-rotor entry. I should also bring those comments in line with it. The same goes for Skvaph to Calculated and Lra to Direct: Calculated should mean the starting kVA is derived from an sKVA factor, and Direct should mean the amps are typed in. In the dialog switch, UNDEFINED must keep falling through to the NEMA radio button, as None does now.

This is not isolated. The three-phase motor window, the other single-phase window and others carry the same stale names and need the same treatment. I'll update them together so the project builds as a whole. Generated code-behind, such as the ElevatorWindow part, also has to agree with its XAML. The resource strings and the binding paths are untouched.

A test should pin down several things. First, each PriorityProperty value (HP, KWm, TONS, BTUS) selects its matching tab. Second, a load with MotorStandard.UNDEFINED shows the message and leaves the dialog open. Third, for Calculated entry, NEMA validates the combo box and IEC validates the text box, while Direct validates LockedRotorAmpsTextBox. Fourth, VariableSpeedDrive skips locked-rotor validation entirely but still counts a Rectifier difference as a change. Fifth, a NemaMotorCode difference counts as a change for NEMA motors. Finally, the standard dialog maps IEC to the IEC radio button and both NEMA and UNDEFINED to the NEMA one.